The method that launches the estimating application and then sends it a board message is hard to follow. Its local variables have meaningless names such as `flag`, `withValue`, `str3`, `num` and `num2`, so a reader has to trace each one to learn what it holds. The existing comments even refer to `num2` by name. I want these locals renamed to say what they mean: whether the window was found, the process, the argument string, the wait count and the send count. Behavior must stay exactly as it is. This is a readability cleanup only.

Right now the method looks for a window of class "PrecisionFrame". If it is missing, the method builds a path from the "PEWin" settings, starts a Process with a NOCHAIN argument string holding the escaped user id, password and estimate, and polls FindWindow. It checks once right after launch, then does up to 5 more sleeps of 0x3e8 milliseconds while `num` counts the waits. If the window turns up, it later sends the message in a do/while that counts attempts in `num2`. The loop stops on a nonzero SuccessCount or once `num2` passes 10, and it shows ErrorUnableToStart when `num2 > 10`. None of this is wrong. The problem is that `flag`, `withValue`, `str3`, `num` and `num2` tell the reader nothing. The comment above the retry loop also has to name `num2` to explain what it means.

I am renaming only: `flag` becomes `windowFound`, `withValue` becomes `process`, `str3` becomes `arguments`, `num` becomes `waits` and `num2` becomes `sends`. I picked names that match how each variable is used. `waits` counts sleeps, not FindWindow calls, because the first check happens before the loop. `sends` is increased once per pass of the do/while, so it really does count send attempts. The retry comment should say `sends` instead of `num2`, so the comment and the code stay in step. I am deliberately not touching the conditions, the `0x3e8` literals, or the leftover `Path.ChangeExtension` call whose result is thrown away. Cleaning those up would change more than names and belongs in a separate change.

The things to check are the boundaries, because a rename must not move them. The wait loop still runs while `waits < 5`. The send loop still continues while SuccessCount is 0 and `sends <= 10`. The error still appears only when `sends > 10`, so up to 11 sends are possible, as the comment says. I also need to make sure `process` does not shadow or clash with any field or other local in scope, and that `arguments` does not clash with a parameter name. These are all method-local, so nothing outside the method has to change, though a quick search for any remaining mention of the old names in comments is worthwhile.

Testing is mostly about confirming nothing changed. The project should compile cleanly. A manual or existing integration run should show the same results as before. When the window already exists, nothing is launched. When it takes a few seconds to appear, the polling still finds it. When no receiver ever accepts, the error box appears after the same number of attempts as before.